The pulse generator form's UI-update code is hard to read. Every cross-thread call wraps its lambda in an explicit System.Action cast and casts each loop or line index to int. The error-log call builds a CallbackFunctionLog delegate by hand. The analog-out, PWM and calibration forms are being tidied the same way, so this form should match them. The result should read like ordinary modern C#, with exactly the same behaviour. Rows should still show, hide and reset to "0" when the area changes, entries should be read and sent the same way, errors should still be logged, and the frequency label should still update.

Today the area-switch loop does several things for each row. It sets the channel-name label, sets Visible on the name label, the low, high and pulse-count boxes and the Go button, then writes "0" into the three boxes. The per-line send routine reads the three boxes, calls DapiPulseGenSet and logs any error. It finishes by writing the frequency label for that GUI row. Every one of these UI touches goes through DT_FormUtils.ThreadInvoke with a lambda cast to System.Action, and every array index passed as the control argument is written as (int)i or (int)gui_line. The error check passes new DELIB_UTILITIES.CallbackFunctionLog(log.AddText). None of that ceremony changes what runs. It only buries the one assignment each line exists for.

The casts can go for three reasons. C# accepts a uint index on a single-dimensional array, so arrayLabelNames[i] and arrayLabelFrequency[gui_line] compile without the int conversion. The sibling forms already pass bare lambdas to ThreadInvoke. That tells me its control-plus-delegate parameter is a concrete delegate type, probably Action, into which a lambda converts implicitly. If it were declared as plain Delegate, the bare lambda would not compile. I'll confirm the signature rather than assume it. Likewise, the analog-out form already calls IsErrorLog(log.AddText) directly, so the method group converts to CallbackFunctionLog without naming it.

I considered pulling each control into a local before the call, the way the PWM form used to. I'm not doing it. The other forms are dropping that pattern, and copying it here would add a line per control, which works against the goal. The straightforward option is to strip the cast and keep each call on one line.

I also want to be sure nothing subtle shifts. Each lambda captures exactly what it captured before: i, gui_line, t, vis, and the val_low, val_high and val_no locals. Removing a cast on the index inside or outside the lambda does not change that capture. The send routine relies on ThreadInvoke having filled val_low and the other locals before parsing, so the call probably returns only after the delegate has run. I'll check that, but either way the timing is the same as before. The odd leading space in the first reset call is harmless. I'll leave the comments untouched, including the German fragment on the 10 ns line, since this is a syntax cleanup. The arithmetic is also left alone: Math.Max(low/10, 1)-1 and the addition of cfgChannelStart to gui_line.

Beyond this file, the same cleanup applies to FormAnalogOut's new Action wrappers, to FormPWMOut's redundant uint casts and its temporary locals, and to the CalibrationControl error-log calls. Other forms probably carry the same patterns and still need a look, so the code base ends up consistent. After the edits I'll build and check that no ambiguity error appears at any ThreadInvoke call site.

Since behaviour should be identical, a test should pin down the visible effects, not the syntax. First, switch channel areas and check three things: rows past cfgLoopEnd are hidden, rows below it are shown with the right channel names, and all low, high and pulse-count boxes read "0". Second, enter values such as 500 and 300 on a line and trigger a send. The hardware call should receive the same arguments as before, and the frequency label on that GUI row should show 1.25. Third, a send with empty or non-numeric text should still go through the uint.MaxValue path, and an error from the driver should still reach the log.